The Jpush helper has accumulated clutter that makes it harder to read than it needs to be. Several things are written out with full namespace paths even though the namespaces are already imported. There are imports that nothing uses, a push result that is stored and never read, throwaway locals that are only assigned onward, and a stray double semicolon. I want this class tidied so it reads cleanly and stays consistent with the rest of the framework, which is getting the same kind of cleanup. Behaviour must not change: the same client, platforms, audiences, options and messages.

Right now JpushHelper builds its client in GetClient by reading JpushAppKey and JpushMasterSecret from ConfigurationManager.AppSettings on every call. It spells out System.Configuration.ConfigurationManager and cn.jpush.api.JPushClient in full, though System.Configuration and cn.jpush.api are both already in the using list. PushObjectByRegistrationId and PushObjectAll do the same with cn.jpush.api.push.mode.PushPayload and Message, which cn.jpush.api.push.mode already covers. The Newtonsoft.Json.Linq and cn.jpush.api.util imports appear unused in this file. The send path stores client.SendPush(payload) in a result variable that nothing reads.

This is a readability issue, not a functional one. I'm going with the plainest fix: use the short names the existing usings already allow, drop the unused imports, and return new JPushClient(appKey, masterSecret) directly. The Audience locals named au get assigned straight to pushPayload.audience. The extra semicolon after Platform.ios() goes away. I'm keeping the SendPush call itself, because it is what sends the push, and only dropping the variable that holds its result. One option would be to start doing something with that result, such as logging or returning it, but that changes behaviour and is a separate decision. I'll leave it for now.

The edge cases are mostly about not changing anything by accident. I need the cn.jpush.api.push.mode import to still bring in Message, so that no other type named Message makes the short name ambiguous. That is worth a look at compile time. GetClient must keep reading settings on each call, since its doc comment promises that a config change is picked up. Unlike the SMS class, I am not caching the values in static fields. The iOS payload keeps apns_production set to false, and the notification and message setup stays as it is. The same kind of cleanup is going into the SMS helper, the image helpers and the web API client, so the style should line up across them.

A test should check that both payload builders still produce the same platform, audience, notification and message as before. It should also check that GetClient still builds a client from the current appSettings values. The main thing is that the project compiles with no ambiguous type names.